Several test classes in the EasyAccounting test suite each carry their own private copies of the same helpers. One helper reads a screen's private field by reflection, another invokes a screen's private method, and a third runs a one-value SQL query against the main connection. The copies have drifted apart. One class calls the field reader Get and looks only at non-public fields, while another also looks at public ones. The tests should share one version of each helper so that every test reads screens and the database the same way, and new tests do not copy the helpers again.

Right now FinancialTests defines private static helpers of its own. Field<T> reads an instance field by name, with both public and non-public binding flags. Call invokes a non-public instance method. Scalar opens DataHelper.MainConnection, runs an OleDbCommand's ExecuteScalar and closes the connection. The invoice-list tests have nearly the same code under the name Get, but with only NonPublic in the flags, and a second class repeats Scalar word for word. The only difference that matters is that binding-flag mismatch. A field that happens to be public would be found by one class's helper and not by the other's.

All these classes derive from ProgramSession. That makes the base class the obvious home for Field and Call, written as protected static and keeping the broader Public | NonPublic flags so no existing lookup breaks. Scalar is a database concern, not a screen concern. It belongs next to TestDatabase.Execute, which the tests already use, so callers should write TestDatabase.Scalar. I still need to confirm that TestDatabase.Scalar exists, or add it, with the same open/execute/close behaviour. Otherwise the int and Convert.ToInt64 casts in the assertions might see a different type.

In this file, Field and Call keep their names, so the calls to them compile against the base-class versions unchanged. Only the two Scalar calls need the TestDatabase prefix. Once the local helpers are gone, the System.Reflection using is dead, so it goes. The invoice tests rename Get to Field, which also widens their lookup to include public fields. That is harmless, because a name that resolved before still resolves. No new tests are needed. The existing suite passing unchanged is the check that the shared helpers behave exactly as the private ones did.